The simulated response delay in the network code passes its bounds to `UnityEngine.Random.Range` with redundant `(float)` casts on values that are already float literals. This is noise that makes readers wonder whether a different overload is intended. The call should read plainly, with the same 0.1 to 1 second delay.

Both `ProcessResponse` coroutines, in the `NorneFen.Network` namespace, wait a random time before building a response and calling `OnReceive`. They do it by calling `UnityEngine.Random.Range((float)0.1f, (float)1f)`. The `f` suffix already makes each literal a float, so the cast changes nothing. The float overload of `Range` is chosen either way, and the delay stays a random value between 0.1 and 1 second. The casts are only clutter, and they suggest that an int overload might otherwise be picked, which is wrong.

I'll drop the casts in both coroutines so the two copies stay alike. Behaviour is unchanged: the same overload, the same bounds, and the same response type logic, which uses the handler's `responsePacketType` or falls back to `packetType + 1`. Other files are not part of this cleanup, though they probably hold the same pattern. Those are worth a look. No test needs to change. At most, existing tests should still see responses arrive after the randomized delay.